The CAD core library no longer builds against the current geometry utility layer. The shape and topology helpers we rely on, such as shape repair (EnsureGoodShape) and extraction of closed free-boundary wires (GetClosedFreeBoudedWires), are now reached as plain static calls on OCUtils instead of as methods on the shapes themselves. Shell detection and the other geometry code still use the old call form, so the library fails to compile. I want it building again with unchanged behaviour: the same repair fallback, the same tolerances and the same detected shells, holes and wires.

Here, shell detection calls `shape.EnsureGoodShape()` on the input shape in two places. If the repair returns null, it keeps the unrepaired shape. It also chains `BuildShellFromFaces().EnsureGoodShape()` for the outer and inner shells. For hole sides it calls `SideShell.GetClosedFreeBoudedWires(0.001)`, and `GetShellWires` calls `GetClosedFreeBoudedWires(OCPrecision.Confusion())`. These are written in receiver style, and that form no longer resolves against the utility layer, which is why the build breaks. The fix is to route each call through the static `OCUtils` entry points and pass the shape as the first argument. A shim that brings back receiver-style wrappers would be the alternative, but the rest of the library is moving to explicit `OCUtils` calls, and two styles would just hide the dependency.

The rewrite has to keep behaviour exactly as it is. Every null check on the repair result stays, so a null repair still falls back to the original shape. The tolerances stay as they are: 0.001 for hole-side wires and Confusion for shell wires. With the nested form, `OCUtils.EnsureGoodShape(outerShell.BuildShellFromFaces())`, the shell is still built first and repaired after, as it was with the chained form. Argument order is where mistakes could creep in. In this file the shape always comes first and the tolerance second. In other files, though, the curve projection helper flips the order: the point comes first and the curve second. I need to read each of those carefully rather than apply a mechanical rewrite.

The same conversion is needed wherever these helpers are used. That covers the fuse-faces code, the prism and cut calls, line intersection, the direction helpers and vertex creation. The plate code also needs the enum value renamed to `TopAbs_SHAPE`, and another file probably needs an extra using. A regression test should run shell detection on a known plate and pin down a few outputs: the outer and inner shells, the hole wires, the contour wire, and the repair fallback when repair returns null.